There are two bugs in the EC3 joint design bolt placement. First, when the joint has only one angle, on the right side, the left edge distance is worked out from an angle value that is zero, so the bolts end up in the wrong place. Second, when the main beam is not rotated, the bolt pattern is centred across the profile height, but it should be centred across the flange width. Both give wrong bolt positions on the main member, and these positions should match the real geometry.

The left edge distance comes from getAngles, which returns dAngleLeft and dAngleRight. When fillerData.nNoAngles is 2, which by the context here means a single angle on the right, the left angle comes back zeroed. The edge distance after that then uses a zero angle dimension. In that case the only angle present is the right one, so I take dAngleLeft from dAngleRight just after getAngles. I prefer this to changing getAngles, because other callers probably depend on the zero it returns, and that still needs a look. Other nNoAngles values should stay as they are.

In the unrotated main beam branch, the bolts are in a flange, and bColumnSituation is set. dLeftOff is computed as (Height − dDH)/2, but the horizontal pattern width dDH lies across the flange. So eProfCommonData_Width is the correct measure, and the comment should say width as well. The rotated branch still uses Height, and that is correct for the web. Tests should cover a right-only angle joint, checking that the left edge distance follows the right angle's size. They should also cover an unrotated main beam where width and height differ, checking that dLeftOff is (width − dDH)/2.